The server's answers to two client requests no longer match what the client sends and expects. Asked for iCal entries, the server ignores the activity ids the client sends. It returns the user's calendar feeds as a table, but the client wants one iCalendar entry per activity. Asked to check a user's credentials, the server reads the parameters as a user name and password and answers true or false. The client actually sends a user id and a new user name, and it expects to be told why an activation would fail. Both must agree so these screens work.

Today Get_GetICalList ignores the request entirely. It runs cb_ICal_GetList for the logged-in user and hands back the ICalList table, or null when the table is empty. Get_ValidateUserCredentials reads parameter 0 as a user name and parameter 1 as an encrypted password, then returns a bool from IsValidUserLogin. The client builds these requests differently. For iCal it sends a list of activity Guids and expects a List of ICal back. For validation it sends a user id and a user name, and it wants a UserCredentialsValidation value it can show to the admin. So the server misreads the parameters, and the client gets a type it cannot use.

For the iCal list I first require at least one request parameter, and I answer ErrMsgInvalidNumberOfRequestParms if it is missing. I then walk the Guids. If the parameter is not a List<Guid>, I treat it as an empty list rather than failing. For each id I read the object with MesaObjectGet and populate a MesaActivity from it. From the activity I fill an ICal with the id, subject, all-day flag, start, end and reminder time. I could write a new stored procedure for this, but the existing object read already knows how to build an activity. An activity that returns an error, or no object, is skipped instead of failing the whole list. A deleted or unreadable entry should not stop the client from getting the rest.

For validation I keep the wrapper thin and move the work into a private ValidateUserCredentials. An empty id or empty name is UserInvalid straight away. Next I list all users through UsersGetUser. That call's error text is thrown, and the server turns a handler's exception into an error response. Walking the rows, the row whose RoleId equals the id is the target. Any other row with the same name, ignoring case, answers DuplicatesActive or DuplicatesInactive, depending on that user's Inactive flag. If no row matches the id, the answer is UserInvalid. Then come the checks for missing data. An empty Email value under the user's UserSettings registry key gives EmailEmpty. A cb_Utils_IsUserPassword call with an empty encrypted password that reports a match gives PasswordEmpty. Last, the activation must stay within the licensed number of named users, counting the user being activated; otherwise the answer is OverMaxCount. Anything that passes every check is Valid.

The order matters. A duplicate name can be found before the target row has been reached, and that answer wins over UserInvalid. The email and password checks come before the licence count, so the admin fixes missing data first. Duplicate names are compared case-insensitively because login names probably are too.

Other files move with this. The client's ChangeUserName and ChangeUserEmail now throw the server's refusal instead of returning a string. When a user is created, the role is registered before the e-mail is changed. The single-object inactive and subtype helpers now use the multiple-object procedures. ExecuteCustomAction takes the record id, object type and button. Anything still calling the old bool or table shapes of these two requests needs a look.

A test should send the requests through the client's own methods and check the answer's shape and value. An empty Guid or empty name should come back as UserInvalid without touching SQL. A missing iCal parameter should give the parameter-count error. An empty id list should give an empty List of ICal, not null or a table. The paths that need SQL probably need canned server answers in the test.